Rectangles, triangles, ellipses and bridge piers drawn on a feature layer are not written to the HDF5 file today, so they are lost when the project is saved and reopened. They should come back as the same kinds of shapes, with the same position, size and rotation. An ellipse should keep its section. A pier should keep its body and both caps. Shape layers then survive a save and load the way point and line features already do. Without this, users have to redraw every pier and shape each session.

HDF5Storage already has readers and writers for other feature kinds, such as ReadPointFeatures, which checks ExistsAsDataset before it reads. Nothing handles the shape types, though. RectangleFeature, Triangle, Ellipse and Pier are all built from a few parameters around a center, so they need their own storage. I could write them out as polygons through the existing polygon path, but then they would reload as plain polygons. The type would be gone, along with the width, height, radii and rotation that make them editable. I would rather store the parameters the constructors take.

Each shape type fits naturally as one row of doubles, so I want a shared pair of helpers. WriteShapeRows deletes any existing dataset first, so a resave never leaves stale rows. It then writes a rows-by-columns Double array and records the column names in a "Columns" attribute, which makes the file self-describing. When there are no rows it just returns after the delete, so an emptied layer leaves no dataset. ReadShapeRows returns an empty list when the dataset is missing, so files written before this change still load. Angles are stored in degrees, the same units AngleRotation uses. The per-type writers use FeaturesOfType to collect their rows, and each per-type reader feeds a row back into its constructor.

For a rectangle, the row is the center, width, height and rotation. For a triangle, it is the center, the three vertices A, B and C, and the rotation. The reader builds PointM for the center and Point for the vertices, which matches the Triangle constructor. For an ellipse, it is the center, both radii, the rotation and the EllipseSection as an integer, which is cast back with CType on read.

The pier takes the most care. I store what a Pier is built from: center, rotation, width, body height, and each cap's length and type, with 0 length for no cap. I read width and height from Body when it exists. A pier can have only caps, though, so the cap helper fills in the width when it is still zero. For a round cap, the width is 2 × RadiusX and the length is RadiusY, with type Round. For a sharp cap, the width is the triangle's Width and the length is Height / 2, with type Sharp. A missing cap falls through with length 0 and type 0. On read, Pier.IntToCapType turns the stored integers back into cap types.

Those cap mappings have to be the exact inverse of how the Pier constructor builds its caps from the length. That still needs a look in Pier, along with what IntToCapType returns for 0. The callers that save and load a layer also need to call these new methods with suitable dataset names, so the save and load paths still need a look too.

A test should round-trip a layer of each type and check that every parameter comes back: rotation in degrees, ellipse section and triangle vertices. For piers, it should cover one with a body and two caps, one with mixed cap types, one with no caps, and one with no body. It should also confirm that saving an emptied layer removes the dataset, and that loading a file without these datasets adds nothing.